The name dialog in MD2400SA.Gui.Windows, and the relay dialog beside it, are full of redundant casts and wrappers. Every string assigned to Content carries an explicit (object) cast, the template resource keys are cast too, and DialogResult is set through new bool?(true). This makes simple code hard to read. The wanted outcome is plain idiomatic C# that behaves exactly as it does today.

The dialog sets label, button and tooltip Content from Singleton<PcConfig>.Instance.GetString, and every value passes through an (object) cast. Content is typed object, so a string converts implicitly and the cast adds nothing. In tbName_TextChanged the ternary casts both keys to object before calling FindResource. FindResource takes an object key, and a string ternary converts to it on its own. The apply handler builds new bool?(true) for DialogResult, but a bool converts implicitly to bool?.

I am removing the noise without touching behavior. Overload resolution stays the same: the ternary now yields a string, and FindResource receives the same key. The string.Format call in the relay dialog receives mRelay without its cast. That argument probably still boxes to object through the params array, so the output stays identical. cbFailSafe.IsChecked takes a plain bool expression in the same way. The MaxLength of 28, the validation flow, and the close-on-DialogResult behavior all stay as they are. No test should need to change. A quick manual check should show that the labels still localize, the error template and icon toggle on invalid input, and Apply returns true to the caller.